The service order, payment and production status enums have been reworked onto one upper-case naming scheme. Several old members that meant the same stage under different names (a fresh order was "DataFiling", "Created" or "IsPending" depending on the caller) are gone. The order proxy still uses the old members, so it no longer builds against the new enums, and it blurs which lifecycle stage an order is really in. This code should use the new stage names everywhere it sets, filters on or records a status. A new order, payment or production entry should start in the right initial stage, and sending orders to production should mark them consistently.

In this file, a new service order defaults its `status` parameter to `EnumServiceOrderStatus.DataFiling`. A new `ServiceOrderPayment` starts as `EnumPaymentOrderStatus.OnQueue`, and a new `ServiceOrderProduction` starts as `EnumProductOrderStatus.OnQueue`. The send-to-production path sets the order status to `SendToProduction` and passes that same value to `UpdateSlaStopList`. Those members no longer exist under the reworked enums. I map each one to the stage it meant. A fresh order becomes `NEW_REQUEST`. A new payment becomes `OPENED`. A new production entry becomes `SEPARATE_PRODUCT`. Sending to production becomes `IN_PRODUCTION`, in both the document update and the SLA stop list, so the two stay in step.

I could add obsolete aliases so the old names keep compiling. I don't want that. The old names were several synonyms for one stage, and keeping them would bring back the ambiguity the rework removes. Mapping each call site explicitly also makes me decide, place by place, which stage is meant. The sibling proxies are being moved the same way: `IsFinished` becomes `FINISH`, `IsPending` and `Created` become `NEW_REQUEST`, and `IsScheduled` and `Scheduled` become `SCHEDULED`. The time zone member changes too. Other callers across the project still need a look.

Two edge cases worry me. First, the `status` default is part of the constructor signature, so any caller that leaves it out now gets `NEW_REQUEST`. That is intended, but callers should be checked. Second, existing Mongo documents may hold old statuses. If the enums are serialized as strings, old documents may fail to deserialize or no longer match the filters. If they are numeric, the mapping depends on the underlying values. I still need to check which it is and whether a migration is needed. Tests should check four things: a new order defaults to `NEW_REQUEST`, a payment starts `OPENED`, a production entry starts `SEPARATE_PRODUCT`, and sending orders to production sets `IN_PRODUCTION` on both the orders and their SLA stop entries.